Exporting a flow from the workspace opens a save dialog, and today that dialog either suggests nothing useful or nobody checks what it suggests. Users have to type a package file name every time. The export should propose a sensible default, the member's name with a numbered suffix and the .paa extension (for example "MyFlow-1.paa"), in the data folder. That way a user can simply accept the dialog and get a correctly written package. The UI test should cover this default-name path, not only a path where it types a name.

The current export test makes a temp file path with a .paa extension, waits for the dialog, overwrites the file-name combo box with that path, and presses the save button. The test only proves that a package gets written somewhere we choose. It never looks at what the dialog offered. The export command now proposes a name of its own, so the test should check that proposal and then accept it unchanged, which is what a user clicking Save would do.

I want to keep one dialog helper and not write a second one. AnswerFileDialog already reaches into the FileDialog's private fields through reflection to get fileNameComboBox and openSaveButton. The simplest extension is to read the combo box text before touching it and to treat a null file name as "keep what is there". The helper then returns the proposed text from the OnUi callback. That means OnUi needs the overload that returns a value, and the existing find helper probably already uses it. Callers that pass a real name behave exactly as before. They now get a return value and can ignore it.

In the export test I pass null and assert that the proposal equals member.Name + "-1.paa". The dialog proposes a bare file name, so I combine it with _host.DataFolder to get the path to wait on. I'm assuming the dialog's initial directory is the data folder; the command side needs a look to confirm this. The "-1" suffix assumes no earlier package exists for a fresh flow. The rest of the test still extracts the manifest and verifies its contents.